The filtering method on `ILevelRuleFiltering` has a misspelled name, `ChecFilter`. It is misleading and easy to mistype, so call sites like the bar visibility logic in `GroupedFieldRoot` read poorly. The method should be spelled `CheckFilter` everywhere: in the interface, in the rules that implement it, and in every caller. Behaviour must stay exactly the same.

In `GroupedFieldRoot`, two places query the current level rule through `ILevelRuleFiltering`. The first sets `isStory` while a session is playing and no dialogue is showing. The second decides which top and bottom bars are active from the story, evolve and no-boosters filters. Every one of these calls goes through the misspelled `ChecFilter`. The problem is only the name. What the method returns and how the bars react to it, such as story overriding evolve, stays as it is.

I rename the member directly on the interface rather than adding a correctly spelled alias that forwards to the old one. Every implementer and caller is inside the project, so a clean rename leaves no dead name behind. Because this is an interface member, the compiler forces every implementer to be updated. That covers `StoryRule`, `MatchPairEvolveRule`, and probably other rules that I still need to find. It also covers callers such as `FilterByLevelRule` and the four calls here. Nothing should be invoked by string or reflection, but I should search for "ChecFilter" in text and doc comments, such as the summary on `StoryRule`, to catch any stragglers. No new test is needed beyond a clean build. If one exists, a check that `StoryRule.CheckFilter` still returns true only for the exact tag "Story" is a good thing to keep passing.